Depositing or transferring money in one currency into a bank account kept in another, such as dollars into a peso account, gives wrong books. The stored balance adds the raw amount, for example 100 instead of the peso equivalent. The journal also gets an extra currency-purchase entry, so each account moves more than once. A cross-currency deposit should move each account exactly once, in that account's own currency. The stored operation balance should match the account's real balance.

Right now, for TRANSFERENCIA and DEPOSITO the code sets importe to .importe, which is in the operation's currency. It adds that to the balance from libro_diario.getSaldoAFecha for the destination cuenta_id and stores the sum in .saldo. When the destination account is in pesos and the deposit is in dollars, 100 dollars adds 100 instead of its peso value. The fix is to take the peso amount, .v_importePeso, and quote it into the destination account's currency with .Banco_sucursal_cuenta_destino.Moneda.CotizarDePeso. For a peso account that gives the full peso amount; for a same-currency account it should give back the original amount. EXTRACCION still uses -.importe against the origin account, so this only fixes the destination side. I'm leaving withdrawals as they are, and COBRO still keeps its saldo.

The posting loop already runs ContableOperacionBancaria once per distinct base currency, and each pass moves both sides in its own currency. Calling RegistrarCompraMoneda after that posts the currency conversion a second time, so I drop the call here instead of trying to net it out. I should check whether anything else depends on the purchase record it created. A test deposits 100 U$S from account 11103 into a peso account that starts at 50000. It should pin down that the process is balanced, that the dollar account drops by exactly 100 and the cash account is untouched, and that both the bank account balance and bo.saldo come to 150000 at the 1000 rate.